The reflection helpers our UI tests use to reach private fields, methods, menu handlers, buttons and labels of the forms are copied into several test classes. Each copy differs slightly in name, binding flags and return type, and one variant only searches non-public members. Maintaining and extending these copies is tedious, and a new test class has to bring its own copy again. We want one shared set of helpers that every UI test class uses, so that all of them access forms the same way.

In AblaufTests I have a private BindingFlags constant Alle plus Feld, Rufe, Menue, Klick and Label, all written as static one-liners. DialogTests carries nearly identical copies plus Setze. KonfigEditorTests has its own lowercase alle, a generic Feld<T> and a Rufe that returns object. Another class uses Aufruf with only NonPublic | Instance. These are the same idea in four flavours, and the small differences are already a risk.

I'll put one static class Zugriff next to the existing STA thread helper and open it in each test file with using static Switch_Pruefsoftware.Tests.Zugriff. That way call sites like Klick(f, "btn_ok") or Menue(h, "…_Click") keep their exact form, which a base class or extension methods would not give me. Zugriff needs a superset of the old helpers. Feld needs both an object version and a generic version. Rufe has to return object so the Assert.Equal calls in KonfigEditorTests keep working. Menue should take object so it can also drive the LED form, and Label should take Control. Aufruf becomes Rufe. The broader Alle flags also match public members, which the old Aufruf did not, but that only widens the lookup.

In AblaufTests I drop System.Reflection and the duplicate helpers. I keep the Text setter and Serial, which are specific to that file. Text must not clash with anything in Zugriff, and it won't, because Zugriff defines no Text. The existing tests are the check: they should compile and pass unchanged.